The integer constants on AdSize (AutoHeight, FullWidth, LandscapeAdHeight, LargeAdHeight and PortraitAdHeight) are each written with a redundant (int) cast on a literal that is already an int. This adds noise and makes the declarations look as if a conversion is happening. The declarations should read as plain integer constants, with the same names, values and Register attributes as today.

Each of these public const int fields on AdSize is initialised as (int) applied to a literal, such as (int)-2 for AutoHeight and (int)90 for LargeAdHeight. In C# an integer literal that fits already has type int, so the cast does nothing. The compiled constant value is identical either way. The only effect of the cast is to suggest a narrowing or conversion that isn't there, and with negative values like -2 and -1 it reads awkwardly. I'm dropping the cast and keeping the literal exactly as it is.

Because these are const, callers embed the values at compile time, as the doc comment notes. I need to keep every value unchanged: -2, -1, 32, 90 and 50. The Register attributes and doc comments stay as they are, and no other member needs to change. The static field-ID members and properties such as Banner aren't touched. No behaviour changes, so the only useful check is that the file compiles and that a test reading each constant still sees the same integer as before.